The battles in the game server are too easy to be believable. A single freshly added hero clears stage 26 with every monster killed and three stars, and the only way to lose is to swap the stage's waves for made-up monsters with enormous health. Monsters should take damage blow by blow, with their blood bars visibly part full, and hero strength should depend on the hero's colour. The same two low-colour heroes should then win an early stage and lose a much later one. The heroes picked for a battle should stay selected for the next stage. This matters so that stars, losses and the fail panel reflect real play rather than staged data.

The battle tests now build a role with heroes 1001 and 1005 that carry no colour. They take hero 1001 alone into stage 26, wait a fixed ten seconds, and expect three stars because nothing got away. The losing case works only by writing a custom list of spawns into scene.server.State.Waves[26] with monsters of 100000 HP. That tells me the current combat probably resolves almost at once and ignores how strong heroes and stages really are. A loss can only be forced by faking the data, not reached through normal play. Once the server side hits for real amounts, kills over several blows, and ties hero power to Color, these tests will break. They have to describe the new behaviour.

I am giving Scene an optional colour, with 3 as the default, and setting it on both heroes. The default tests keep strong heroes, and one test can ask for weak ones with Scene(1). StartFight and the placement test now bring 1001 and 1005 together. One hero may no longer be enough for stage 26 once damage is realistic, and two heroes make the win reliable.

Fixed waits are now fragile, because a fight lasts as long as the combat takes. I plan to poll until a panel appears, up to 90, through a WaitFor helper on the game driver. The value it returns is the screen dump, so the assertions on the win labels stay as they are. A poll is better than a longer fixed wait: when it works the test is fast, and when it fails the failure is clear. The helper is outside this file and still needs writing or checking.

The stars assertion becomes looser. With real fights, some monsters may get away, so I only require WaveStars[26] to fall between 1 and 3, along with LastWave being 26. The comment now says fewer than ten escapes still count as a win. I draw that from the fail rule and will check it against the server's lostNum handling.

The fail test changes shape. With colour 1 heroes, it plays stage 3 from the first map group. While the win panel is absent, for up to 30 half-second steps, it checks whether the camera dump ever shows "MonsterBlood =0.", meaning a blood bar part full. That shows damage lands in blows and not all at once. Then it asserts the win panel. Next it goes to stage 26 in the ninth map group and presses Continue without choosing heroes again. It checks that Scene/Hero lists 1001 and then 1005, so the earlier picks were kept. After starting the fight, it expects the FailPanel within 90, with no stars and LastWave still 25. No fake monster data is used here, so the List import is no longer needed.

There are edge cases I need to keep in mind. The blood-bar check depends on the exact way the dump formats a fractional fill. A bar just reset to 0 or shown full would not match, which is fine. The polling loop must stop as soon as the win panel appears, so the blood check only runs during the fight. The kept selection depends on the select panel remembering heroes across stages, which the server or client state probably has to support. The big-skill test also moves to the wait helper, and it must still find no IndexOutOfRange in the errors log once the fight runs longer.